In the ExpirationMonth style, the date picker re-reads its own displayed text as if it were typed month/year input. When the text is still just the formatted Value, this corrupts the value or throws. Unchanged displayed text should leave the value alone.

When the style is DatePickerStyle.ExpirationMonth, the parsing code splits the incoming date string on '/' and treats dts[1] as the year. That only makes sense for month/year input the user typed. The control also reformats itself, setting Text from Value using the Short, Long or custom format, or "Unsupported format". When that text reaches the parser, a short date's second part is probably the day, which then gets mistaken for a year. "Unsupported format" has no '/' at all, so indexing dts[1] fails. I don't want to rework the month/year parser to detect every format. The simplest fix is to remember exactly what the reformat put into Text, right after it is assigned and before OnTextChanged fires, and return early when the incoming string equals it.

An exact string match is enough. Skipping a parse of text that came from Value loses nothing, because Value already holds it. Anything the user actually edits will differ from the stored text and still be parsed. Before the first reformat the stored text is null, which never equals a real string. A test should cover three things in ExpirationMonth style. A reformat followed by parsing the unchanged text must leave Value intact. The "Unsupported format" text must no longer throw. Typed month/year input must still update Value.